In the KML wrapper classes, the value returned by InteropTrace.Log.BeginNativeCall and handed back when a call ends goes by different local names: `__bridgecoresyscalltime` in the property accessors and create calls, and `startTime` in the destroy methods. Both names suggest a timestamp, and the double-underscore one is also hard to read. Anyone reading or debugging the tracing code is misled about what the value means and has to check each file to see that the names refer to the same thing. I want one clear, accurate name used the same way in every wrapper, with no change in behaviour.

Every native call in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function's name and the handle involved, which is `System.IntPtr.Zero` for the create calls and `this.Handle` for accessors. It stores the returned long in a local, makes the native call, and then passes that local back to EndNativeCall with the result or `IntPtr.Zero` and the error handle. The destroy methods do the same, except they end with HandleDestroyed. The local is never read for anything else. Its only job is to connect the end of a trace to its beginning.

The problem is the name. `__bridgecoresyscalltime` and `startTime` both say the value is a time. Whatever BeginNativeCall computes internally, the wrapper code only ever treats the value as an opaque token that pairs begin with end. Naming it as a time invites readers to compute durations with it or to compare it across calls, and the code gives them no basis for either. The two spellings also make identical code look different between the destroy path and the accessor path. I want to rename the local to `callId` everywhere. The name describes how the value is used, so I don't have to guess at what the trace layer does with it internally.

I considered standardising on `startTime`, since the destroy methods already use it. That would spread the timestamp implication into more places, not remove it. I also considered going further and wrapping each begin/end pair in a disposable scope. That would change the order in which EndNativeCall, GC.KeepAlive and Interop.CheckError run relative to each other, and that order is deliberate. For example, the create paths call SetHandle before the error check so Dispose can release a handle that came back with an error, and the getURI getter converts the string before the trace ends. A rename leaves all of that exactly as it is, and that is the point.

There are a few edge cases to check. `callId` must not collide with any parameter, field or property in the classes I touch. In the icon style file the parameters are `icon`, `scale` and `value`, so that is fine. I should still look over the other files for anything already named `callId` before applying the rename widely. The destroy methods pass the local to HandleDestroyed, not EndNativeCall, so they need the same rename even though the call they make is different. The comments about KeepAlive and about the zero handle at creation time stay as they are, because none of them mention the local.

The rename has to cover more than the icon style file. It also applies to the label style, image coordinate and icon wrappers, and probably to any other wrapper in the namespace that uses either old name. Otherwise I end up with three spellings instead of two. After the edit, a search for `__bridgecoresyscalltime` and `startTime` across the namespace should return nothing tied to trace calls. I should also check whether anything outside the wrappers refers to these names, such as documentation or tooling, because those would need updating too.

Since behaviour should not change, tests should confirm that. Each traced accessor, create call and destroy call should still produce matching begin and end records with the same value passed to both. The handle reported at the end should be the created handle for create calls, the returned handle for the hotspot and icon getters, and zero for the other accessors. Error handling after the call should behave the same as before. A compile of the whole namespace is the first check, because a missed occurrence of the old name will fail there.